Some end-to-end tests check only the text of a formula, or compare against a value that would also match a wrong answer. A test can pass when Excel never recalculated after refresh, or when a calculated member's formula was cut down to its first term. The value checks need to be strict enough to fail when recalculation or formula handling breaks.

After the refresh, the hand-typed C7 test checks only that `Formula` reads "=C6*3". That confirms the text reached the cell, but not that Excel evaluated it after `FMSMenuItemRefresh`. I will add a check that C7 equals three times C6, casting the cell to double so the product compares against a number. The calculated-member test has a weaker check. The member's formula is just `fmValue("NET_INCOME")`, so comparing C8 with C6 would also pass if the member's template resolved to the first account it names and dropped the rest. A formula with two terms, net income minus headcount, fixes that. C8 must then equal C6 minus C7, which only holds if the whole expression survives into the `CDAGet` formula.

I keep the `StartsWith("=CDAGet(")` check, and the row labels stay as before. Both terms of the expected value are cast to double and the values come from the server, so the expected value is derived from the neighbouring rows instead of being hardcoded. That keeps the test stable if the demo data changes. A similar check in the demo-table test probably compares the slicer table's value with the earlier table's C6.